When the tool writes the per-file tab-separated tables, any field value that contains a tab or a line break corrupts the output. A tab pushes the remaining values into the wrong columns, and a newline splits the row across lines. Every row should come out on a single line with its columns intact, and a reader should be able to tell where the embedded characters were.

At present the writer loops over each DataRow and calls string.Join("\t", row.ItemArray) with no processing, and the comment says outright that the values go out unescaped. A name such as "Be\ta\nLtd" therefore produces an extra column and a broken line in corp.txt. I plan to map each value through ToString and escape it in a fixed order. Backslash goes first and becomes \\, then tab becomes \t, \n becomes \n and \r becomes \r. Escaping the backslash first matters: it keeps the backslashes introduced by the later replacements from being doubled, and it keeps the result reversible. I'm choosing escaping over stripping or replacing with spaces because those lose data. It also keeps the plain tab-delimited format rather than moving to CSV-style quoting. The Select call probably needs System.Linq imported in that file, which I still need to check.

The existing test needs a value that exercises every case together: a literal backslash, a tab and a newline inside one name. The test should assert that this row stays on one line, with "Be\\ta\tCo\nLtd" written as escaped text and the following corp_Id and id columns still in their positions. The other rows and files should keep their current expectations.